When I add a new object part through the "Neues Objektteil" dialog, the kind I pick in the type combo box (for example "Fenster") is not applied to the new part. Only the name sticks. The new part should carry the chosen type, and a UI test should confirm it.

Right now the handler that creates a new object part calls bplObjekt.NeuesObjektteil() and copies in dlgObjektNeu.BplObjektteilname. The selected BplObjektartname only goes into the registry as the remembered default under "Objekte\\NeuesObjektteil\\". It is never assigned to the part's Objektteilart, so the part probably keeps whatever default NeuesObjektteil gives it. The fix is to set Objektteilart on the part stored in DevelopersAid["ObjektteilNeu"], right next to the name, converting the dialog's name string with BplObjektartname.GetArt. Doing it there means the registry default and the actual part come from the same dialog value. Whether GetArt handles every combo entry, and what it does with an unknown name, still needs a look.

For the test, I extend the existing menu-driven test that adds "Dach". The dialog callback selects "Fenster" in comboBoxObjektart before pressing OK. The test then asserts that haus.Objektteile[1].Objektteilart equals BplObjektart.Fenster, alongside the existing name and point checks. "Fenster" is a good pick if it is not the default, since then the assertion cannot pass by accident.